The traffic list screen no longer builds against the current shared libraries and the regenerated service client. It still calls the old settings-loading method and an unqualified resources class. It uses the old spelling of the message box OK button and still calls the device, device-type and traffic-log requests in the old way. The Excel export also no longer compiles. The screen should build again and behave exactly as before: the same default date range, device paging, error messages and export. The rest of the console can't ship while this screen is broken.

Today this screen loads its view model settings with `prvViewModel.Load(UserSetting.Instance)` and reads every string through a bare `Resources` class. That covers the errors, the questions, `Unknown` and the slash-separated `TrafficTypes` list. It also passes `MessageBoxFaButtons.Ok` to `ExMessageBoxWpf`. None of these match the current libraries. The view model base now exposes `LoadObject`, the enum member is `OK`, and the strings live in `Minolin.DeviceConsole.Resource.Properties.Resources`. The personnel list needs the same `LoadObject` fix, which tells me this is a library-wide rename and not something local.

I could add a `Res` alias for the resources, as the new device and group tabs do. For a file this size I would rather fully qualify `Resource.Properties.Resources` at each use. That leaves the using block untouched, and each message site stays readable in isolation. Either choice gives the same behavior. I only need the resource keys to exist under the same names in the new class, which I still need to check, including the odd `Err_ConnectinonError` spelling.

The client calls are the more delicate part. `GetDevicesAsync(App.Token, pageNumber: 1, state: ...)` and `GetTrafficLogsAsync(App.Token, pageNumber: ..., onlyNonTransferredTraffic: true)` use named arguments, and `GetDeviceTypeAsync(App.Token)` relies on defaults. The regenerated client probably has no optional parameters, or has different parameter names, so these calls stop resolving. I will pass every argument by position with explicit nulls. For devices that is four null filters, then the page number, then the `Tuple.Create(isFirstPage, page)` state. For traffic logs it is four nulls, `true` for the non-transferred flag, a null, and then `prvViewModel.Page`. For device types it is the token plus two nulls. Getting the order wrong would still compile whenever the types happen to line up. So I have to check each position against the actual `ClientSocketClass` signatures, and I should not trust the old argument names.

The paging logic in the devices handler depends on that state tuple. `Item1` says whether to replace or append, and `Item2` drives the next request at `state.Item2 + 1` until `e.IsLastPage`. The tuple must land in the state slot and not in a filter slot, or the handler's cast breaks at runtime. The initial load and the refresh path both send `(true, 1)`, and the continuation sends `(false, n + 1)`. I'll keep all three identical to today.

The export calls `excelPackage.SaveAs(fileName)` with a string. The package version in use apparently only accepts a `FileInfo`, so I'll wrap the path in a `System.IO.FileInfo`. The surrounding success dispatch and progress reset stay as they are. Other files need the same treatment. The personnel list switches `ExtractType.Add` to `Sequential`, and the new device and group tabs are written against the new API from the start. Anything else still using the old names will need a look.

For verification, the solution has to build cleanly first. After that, a test or a manual pass should confirm three things. With more than one page of devices, all pages accumulate into the device list and the group load starts after the last page. The "non-transferred only" fetch returns the requested page with the flag honoured. Traffic types still map through the split resource string, and unknown devices show the `Unknown` text. An Excel export should produce the file at the chosen path.